When opening a workspace from the navigation bar fails, the error disappears. A navigation button click starts the workspace switch but never looks at how it ends, and most code that selects a workspace doesn't await it either. So an exception from the switch never reaches the user. The app should show such errors in its usual error box, the same way it shows other errors on the UI thread, and the user should be able to choose Retry and keep working. The start-up UI test should cover this as well as opening each of the twelve workspaces.

Today `SelectWorkspace` marks the button and returns whatever task the `NavigationChange` handler gives back, and `Button_Click` invokes the handler and drops the result. The handlers are async. An exception thrown after their first await therefore ends up in a faulted task, and nothing observes it unless the caller awaits. The start-up test only checks that the setup wizard appears, that the twelve button texts are right, that each button opens its workspace, and that the database file exists. Nothing checks that a failure is shown.

The fix belongs in the navigation bar, not in each caller or each handler. A small async void helper there awaits the task and passes any exception to `Application.OnThreadException`. That is the same path the app's UI thread exception handler already takes. `SelectWorkspace` keeps returning the task, so callers that await, such as the test loop, still wait for the switch to finish. Those awaiting callers also still receive the fault, so whether any of them report it again needs a look.

In the test I extend the existing scenario instead of starting a new app. After the loop I add a handler that runs `Task.Yield` and then throws, so the failure is truly asynchronous. I call `SelectWorkspace(WorkspaceKey.Characters)` without awaiting, which is how most callers use it. I wait for a `GalraTecMessageBox` to appear in `Application.OpenForms`, answer it with `DialogResult.Retry`, wait until it is disposed, and then assert on an `errorShown` flag. `WaitFor` now waits for more than the wizard, so its timeout message should no longer name the wizard.

Under Mono there is a catch. `WindowsFormsSynchronizationContext` posts every UI-context callback to one static control, `invoke_control`. That control is made on the first thread that used it, and earlier UI tests made it on their own threads, so the continuations and the error box would go to the wrong thread. On the test's STA thread I read that field by reflection, put in a freshly created control, and restore the old value after `app.Run` returns. I use null-conditional access so the test still runs where the field doesn't exist.